In the duplicate-phone check of the client save flow, the variable holding the user's answer to the warning dialog is named in English while the rest of the view uses Spanish names. It should be renamed to match, so the code reads consistently and is easier to maintain.

When a client with the same phone already exists, clienteExistente is non-null and the code shows a MessageBox listing that client's Nombre and Telefono. It stores the answer in a local called result. Any answer other than MessageBoxResult.Yes focuses TxtTelefono and returns without saving. The behaviour is fine. The only problem is that result stands out among Spanish identifiers like clienteExistente and TxtTelefono, so I am renaming it to respuesta.

This is a pure rename. The dialog text, the Yes comparison, the focus call and the early return all stay exactly as they are. The existing comment already explains the Yes/no-Yes branching, so it needs no edit. I only need to update the declaration and its single use in the condition. I should also check for any other reference to result in the same scope so nothing is missed. No new test is really needed. Still, any existing test should still confirm that a non-Yes answer cancels the save and a Yes answer allows the duplicate phone.